When the server ends the MCCP compressed stream and sends plain text right after it in the same packet, the client loses that text. It also drops the rest of the stream whenever one network read inflates to more than the decompressor's output buffer can hold. The "инфо" command's compressed-size figure counts bytes that were never compressed. Compression should end cleanly where the stream ends, and all the data should reach the window intact, whatever the read size. The reported compressed size should match the real compressed length. Tests should cover these cases.

Today `Распаковать` in the decompressor calls `inflater.Inflate` once per read into a buffer sized from the caller's length times 200, then copies that much into `остаток`. If the input inflates to more than that, the rest of the output is never pulled out on that read. Once set, the inflater is never cleared, so every later `Read` goes through decompression. Any plain bytes after the end of the deflate stream go to a finished inflater and are lost. The whole input length is also added to `размерСжатыхДанных`, trailing plain bytes included, so the figure "инфо" prints is too large.

The fix is in the decompressor. `Inflate` should run in a loop for as long as it fills the whole buffer, so all the output is drained. When `inflater.IsFinished`, I take `RemainingInput` off the compressed count, copy those trailing bytes into a new `хвост` field, and set the inflater to null. The plain path in `Read` then takes `хвост` first, before it touches the network. I could instead push the tail straight into `остаток`, but then it would skip the normal plain-text handling, including IAC negotiation, which could restart compression. So I prefer to feed it back through the normal plain-read path. Edge cases: the tail may be empty, so I allocate it only when its length is greater than zero. A tail may also contain a new compression start, and since it is handled as a normal read, that probably still works.

For tests, I extend the existing connection test to send compressed text and then plain text in one write. It checks that both lines appear in order, and that "#Размер сжатых данных: N байт." shows exactly the compressed length. A second test drives the decompressor directly over a loopback socket with a 64-byte buffer. The compressed stream then spans many reads, and one read inflates to well over 64 × 200 bytes. It asserts the full text plus the trailing plain bytes, and `РазмерСжатыхДанных` equal to the compressed length.